Looking up a function's input parameter by position duplicates the bounds-checked list lookup that the class already does for other parameter lists. The function lookup should use that same shared lookup, so both behave alike and any later fix applies to both.

Today GetFunctionParameterByIndex is static and does its own lookup. It takes the FunctionInputParameters of the first FunctionStage when there is one. It returns the entry when the list is non-null and index is below its Count, and otherwise returns null. The class already has GetParameterByIndex(index, list) for the same job on other lists, so the rule now lives in two places. I will keep the guard on FunctionStages.Count and pass the first stage's input list to GetParameterByIndex. The helper is an instance method, so GetFunctionParameterByIndex can no longer be static. Its callers are probably all instance members, but I still need to check that.

Before I rely on the helper, I need to confirm that it returns null for a null list and for an index at or past Count, as the current code does. Its handling of a negative index also needs a look, because the current check only tests the upper bound. A test should cover a function with no stages, a first stage whose input list is null, an index inside the list, and an index equal to its Count. Each case should give the same result as before.